The slot battle controller is full of explicit float casts on int values where C# already converts to float on its own: reel angles, the reel base angle, scattered-effect offsets, and the drop-count cap. They make the arithmetic harder to read and review. The goal is to remove that noise so the reel and effect math reads plainly, without changing any behaviour. Reel stop angles, shuffle start angles, the per-image base angle, random effect offsets and the limit on scattered effects must all come out exactly as they do today.

The controller does much of its reel and effect math by mixing ints with floats, and it casts to float by hand each time. Start angles come from the shuffled index array times slotReelRotBaseX. A stopped reel's angle is slotTempReelImage[num2] times the same base. The base is 360f divided by slotReelImageNum. Random offsets are whole tenths drawn with the int Random.Range and then scaled by 0.1f. slotLoopEffectNumCount is a float counter that is compared with, and clamped to, the int slotDropNum. Every one of these spots has a (float) that the language would apply anyway.

In each of these expressions one operand is already a float: a float field, a float literal, or a float on the left of an assignment or comparison. So an int operand is promoted to float implicitly, and the result does not depend on the cast. For 360f / slotReelImageNum the division is still floating-point because the literal is float. With 8 images, as the comments say, the base stays 45 degrees, not a truncated integer quotient. The float-versus-int comparisons against slotDropNum promote the int the same way they do now, so the cap on scattered effects and the early return in the loop-effect timer behave the same.

I'm dropping the casts rather than changing field types, for example making slotLoopEffectNumCount an int. It is incremented by 1f and compared with a float-typed path, and changing its type could reach into other code that reads it. Removing only the casts keeps every type and signature as it is, so the change is purely about readability. Other files appear to be getting the same treatment, so I'll keep the style consistent instead of mixing approaches here.

The risk is an operand whose type is not really int. The shuffled array and slotTempReelImage are probably int arrays, and slotReelImageNum and slotDropNum are probably ints. I need to confirm that. If any were an enum, removing the cast would not compile. If any were a double or long, the arithmetic type could change, with a double result no longer assignable to the float fields. The compiler will catch those cases, but I should check the declarations and not rely on that. Precision does not change: an int converted to float loses the same bits whether the conversion is written out or implicit. The zero-or-out-of-range stopImgType problem the comments describe is untouched by this work.

Nothing else in this file should need to change. The Quaternion.AngleAxis call still gets the same float angle, and slotReelRotX[i] still stores it. The quadrant classification in the random position code still sees the same x and y values, because the scaling by 0.1f is unchanged. It still classifies offsets on an axis as E and redraws duplicate quadrants as before.

A test should pin down values that would shift if the arithmetic type changed. With 8 reel images, slotReelRotBaseX should be exactly 45, and a reel stopped on a given image type should land at slotTempReelImage[type − 1] times 45. Shuffle start angles should be whole multiples of the base. Random effect offsets should stay on 0.1 steps within the ranges drawn. Firing more effects than slotDropNum should leave slotLoopEffectNumCount at exactly slotDropNum, after which the loop-effect timer returns false.